The fiscal-receivables control for the 2.30 version of declaration 112 takes its dialog texts from the older translation manager in the Language namespace. Sibling versions of the same screen take them from several other resource classes. The result is that the confirm-on-close question, the save-confirmation message and the error headers have no single source, so a text fixed in one place can drift from another. This control should take those messages from the shared messages resource that the other versions are moving to. Its dialogs and close behaviour must stay exactly the same.

Today this control reads every message from TranslationResourceManager, which it reaches through a `using WinSal.Language`. There are three places. On Escape it asks EDSD_0257 under the EDSD_0257_HEADER caption, and a Yes sets the parent form's DialogResult to Cancel and closes it. The cancel handler asks the same question only while btnOK2 is enabled, and a No returns early. The save path validates, stores ReadFormData() in the parent's Tag, shows EDSD_0172 as an info message and closes with OK. It reports an EduSalException under EDSD_0004_HEADER. Any other exception is wrapped in a new Exception carrying EDSD_0004, then logged.

The problem is not the behaviour but where the strings come from. The sibling controls for other versions are being moved from LanguageResources, a Resources class and UserLabels onto WinSal.Resources.Mesaje. Leaving this one on TranslationResourceManager keeps a second copy of the same keys alive. It also keeps the Language namespace as a dependency of this file. So I switch each lookup to Mesaje with the same key, and I drop the Language import. Before dropping it I still need to check that nothing else in the file uses that namespace.

I could add `using WinSal.Resources;` and write plain Mesaje, as the v2_14 control does. This file, though, also imports WinSal.Properties, which probably has its own Resources class, so a bare Resources or Mesaje reference might resolve ambiguously or wrongly. Writing WinSal.Resources.Mesaje in full avoids that question. It also matches the v1_18 control and the v2_21 form, which qualify it the same way. I keep the EduSalMessageBox calls and their argument order exactly as they are, including the info call that passes EDSD_0172 before EDSD_0172_HEADER. Whether that order is right belongs in a separate look, not in a resource move.

Edge cases are mostly about the keys themselves. All six keys must exist on Mesaje: EDSD_0257, EDSD_0257_HEADER, EDSD_0172, EDSD_0172_HEADER, EDSD_0004 and EDSD_0004_HEADER. If one is missing, the build fails, which at least fails loudly. The subtler risk is content. EDSD_0257 goes through string.Format with Environment.NewLine, so the Mesaje text must still hold the {0} placeholder. Without it the line break is lost, and a stray brace would throw at runtime. I also need to check that the Mesaje wording matches what TranslationResourceManager returned, so users see the same text.

A test should pin down a few things. Escape with a Yes answer closes the parent with Cancel. The cancel button closes at once when btnOK2 is disabled, and stays open on No when it is enabled. A successful save sets Tag and closes with OK. Both error paths show the EDSD_0004 header, and only the generic exception gets logged. A small check that each key resolves to a non-empty string, and that EDSD_0257 formats with a newline, would catch missing or mistyped resources. Behaviour tests alone would not catch those.